The device finder posts its completion, device-update and registered-device callbacks straight to the WPF application dispatcher. Without a running WPF Application, for example under a unit-test runner, there is no UI thread, so the finder cannot run or report devices there. The finder should post this work through the project's replaceable UI-context mechanism, so tests can run it inline while the desktop app keeps UI-thread delivery.

Right now the finder marshals three things onto the UI thread by calling BeginInvoke on Application.Current.Dispatcher. These are the search-completed notification raised when `isSearching` is false, the per-device handling in OnUPnPDeviceEventReceived, and raiseLoadRegisteredDevice. That ties the class to a live WPF Application. In a test host Application.Current is probably null, so these calls would throw instead of delivering events. The project already has Task.Factory.ExecuteOnUIContext, which sits on a UI-context scheduler that TaskExtension.SetUIContestTaskScheduler can replace. The new DataAgentTests set it to call the delegate at once. So I'll send all three calls through ExecuteOnUIContext with the same Action bodies, and keep DispatcherPriority.Background where it is already passed.

Those comments say handlers run on the UI thread and may touch WPF objects. That still holds in the app, but I need to check that ExecuteOnUIContext takes an Action plus an optional priority and that its default path still reaches the WPF dispatcher. Under inline execution, events fire synchronously on whatever thread calls them, so handlers must not assume ordering after the caller returns. The test should pin down that StartAsyncFind, with the inline scheduler, raises Updated for the stub recorder within the timeout and that title and channel lists come back. A second check is that a local device can be created and listed without a dispatcher.